The connection dialogs in ChartWindows give their event handlers and component-connector methods meaningless parameter names. OnCancelClick and OnConnectClick take `e` and `g`, and IComponentConnector.Connect takes `int e, object g`. In WPF, `e` usually means the event args, so calling the sender `e` is actively misleading and makes the wiring code hard to read and review. These parameters should carry the conventional names across all the connection windows. Behaviour must not change.

Right now OnCancelClick closes the window and OnConnectClick takes the owner ConnectionsWindow and acts depending on isNew. Both accept `(object e, RoutedEventArgs g)`. Connect switches on `e` from 1 to 11 and casts `g` to each field: cancelButton, connectButton, contentGrid, logoImage, the labels, loginTextBox, passwordBox, accountTypeComboBox and logLevelComboBox. For the two buttons it also hooks the Click handlers. The default branch sets _contentLoaded. Nothing is wrong with the logic. The problem is only the names: an `object e` next to a `RoutedEventArgs g` reverses the usual sender/e convention, and anyone reading the code has to check the types to know which is which.

I'm going with `sender, args` for the handlers and `connectionId, target` for Connect. These match the names WPF uses for IComponentConnector and are clear to any reader. I could just swap in `e` for the args, but then the old `e` would mean something different in the same files, and a missed spot would be hard to catch. Using completely new names avoids that. The same renaming has to be applied to the sibling dialogs, the CQG-style window included, where Window_Closing also uses `g.Cancel`, which must become `args.Cancel`. The renaming has to be consistent within each method, and I must leave the case numbers and field assignments exactly as they are.

A rename of parameters doesn't change signatures as the compiler sees them, so subscribing the handlers with += still works. The main test is that the project builds. Beyond that, a quick check that each dialog still wires its buttons, closes on Cancel, and still blocks closing while busy would confirm nothing changed.